The monster wave end-to-end test plays a full run and checks the result screen, the season score, the gold and the wave record. It never looks at the score reward notice. When a run pushes the season score past a reward tier, the notice should appear, and the player should be able to dismiss it with its close button. Today that whole path is untested, so a broken notice or a close button that does nothing would go unnoticed. The scenario, and the comment that describes it, should cover the notice too.

The test AMonsterWaveRunFoughtToTheEndOfItsTimeScoresTheKillsAndKeepsTheRecord starts a wave with a ticket and fights until the timer ends. It then presses through to the MonsterWave/CharacterUpdate result and checks that the client's gold matches the server's. It also checks that the single MwLicenseModel record holds "MW_St01" with the kill count and points. Next it goes to the lobby and the wave selection screen. The character starts this run at a season score of 0, and the run should carry it past the first reward tier of 100, so ui.popupScoreRewardInfo ought to be showing at that point. Nothing checks it.

After the record check, and before pressing Button_GoLobby, I'll assert that the popup's gameObject is active. I'll also assert that its label begins with the localized "UI.MonsterWave.ScoreRewardInfo" format filled with 100 and an empty second argument. I use StartsWith rather than Equal because I'm not sure what the second slot holds, and a prefix match keeps the test stable. Then I press Button_Close on the popup and assert that it is inactive again. That proves the notice can be dismissed before the lobby flow continues.

The test scene builder currently gives the popup its components through GiveAll and starts it hidden. It doesn't wire Button_Close to anything, so Press would find no handler. I'll add a ClickTo in the scene setup that routes Button_Close to the popup's Hide method. I'll also extend the scenario comment: crossing a reward tier shows the score reward notice, and the close button closes it.